The Przelewy24 payment manager compares payment and refund statuses against bare numbers like 0, 1, 2 and 3 scattered across several places. It is hard to tell what each number means, and easy to get wrong. Status checks should read as named Przelewy24 codes so the meaning is clear and consistent everywhere.

In the refund notification handler, a refund found for the session gets `status == 0` as its success flag. A missing refund with `status != 0` or no transaction leads to rejection. Elsewhere the manager and `Przelewy24PaymentData.IsPaid` test `P24Status` against 0, 1, 2 and 3. The payment statuses mean no payment, advance payment, payment made and returned. In the refund callback, 0 means the refund completed. That is a different namespace that happens to reuse 0, so the two must not share one constant. I'm putting them all into a `Przelewy24Codes` class in the Services namespace. The refund one is `RefundNotificationCompleted` and stays separate from `StatusNoPayment`.

While in the handler, I'm dropping the redundant `(long?)` cast on the merchantId comparison. `GetLong` probably returns something that already compares with `settings.MerchantId`, but I need to confirm its return type so the comparison, including the null case, stays the same. The change should keep behaviour identical. Tests should pin down that refund status 0 still reports success, that nonzero still rejects, and that `IsPaid` is true exactly for statuses 1 and 2.